Our hand-written Word and Office COM interface and enum declarations are marked for type equivalence, so the runtime may treat them as the same types as other assemblies' embedded Office interop types. We only need Word's and Office's objects to cast to our local interfaces, and calls through them to keep working. We don't want our trimmed declarations silently unifying with anyone else's. The doc comments should describe how the match really works.

Today every local interface here, including Windows, Window and Words, and the Office Core ones such as CommandBar, CommandBarControl, IRibbonControl, IRibbonExtensibility and IRibbonUI, carries TypeIdentifier next to ComImport and its Guid. The comments say the cast works because of the GUID plus TypeIdentifier. Casting a COM object to a ComImport interface only needs the interface's GUID, which the runtime uses to ask the object for that interface. Calls through IDispatch are resolved by the DispId values. TypeIdentifier adds something different: type equivalence across assemblies. That probably lets our partial declarations, which list only a few members, merge with fuller embedded interop types elsewhere in the process, and that can cause confusing member or type-load mismatches. So I am dropping the attribute and keeping the GUIDs, DispIds and DefaultMember exactly as they are. I am not giving each type a scope and name of its own, because we don't want equivalence at all.

The Office Core file needs the same treatment, including the enums such as MsoBarProtection, whose comment currently relies on the TypeIdentifier scope and name to unify. The enum values must still match Office's. Any code that passes these types across assembly boundaries as if they were embedded interop types still needs a look. A test should pin down three things: Word objects still cast to Windows, Window and Words; Count and the other DispId-bound members still return values; and reflection finds no TypeIdentifierAttribute on these types.